When a monitored drive drops below its threshold and the drive has ScanOnAlert turned on, the monitor is supposed to queue a scan of that drive, but nothing is queued. The saved settings never gain a scan schedule, so no scan follows the alert. The queued scan should appear under Schedules in the settings file. It should carry the drive's name and path, scan file path and alert email address, plus the host's domain and user. The password should be stored encrypted in the same form as a host's Pwd. Drives without ScanOnAlert should queue nothing.

In the monitor's low-drive branch, when ScanOnAlert is set, the code already builds a ScheduleItem named sched. It fills in the scan's name, paths, scan file path, frequency, status, email settings and, when the host has credentials, domain, user and pwd. After that the item goes nowhere. The comment just below says the settings are written only when a scan has been queued, but nothing ever puts the item into cfg.doc, so the save writes the document unchanged. That missing hand-off is the whole bug. The monitor logic that decides whether to scan looks right.

I want Config to do the writing, since it owns doc and Save. A new method will take the ScheduleItem and append a Schedule element under a Schedules element, creating Schedules if the document has none. The monitor then calls it right after filling in sched. I could have the monitor build XML elements by hand, field by field, but then the element names would drift away from ScheduleItem whenever a field is added. Instead I will walk the item's public fields with reflection and name each child element after its field. Booleans go through XmlConvert so they come out as "true" and "false" rather than "True" and "False". Everything else goes through Convert.ToString.

The password is the awkward field. A host's Pwd sits in the settings encrypted, and TripleDES today only has Decrypt. sched.pwd probably holds the decrypted text by the time it reaches the schedule. Writing it out as plain text would put it next to hosts' passwords in a different form. I will add an Encrypt to TripleDES that mirrors Decrypt, UTF-8 bytes in and base64 out, and move the shared cipher setup into one private helper so both directions use the same key and IV. The new method encrypts only when the field is named pwd and its text is non-empty. Hosts without credentials, where pwd stays empty, then get an empty element instead of an encrypted empty string.

The test helpers need two small extensions. Drive gains a scanOnAlert argument that defaults to 0, and Host gains domain, user and pwd arguments that default to empty. Existing tests keep producing the same XML. The test writes the real Settings.xml next to the assembly, so it must read the shipped file first and restore it in a finally block. Otherwise later tests in the Settings collection would see a leftover Schedule.

The test should pin down both sides. A 101 percent threshold makes the drive count as low. With ScanOnAlert at 0, no Schedule node should exist in cfg.doc. With ScanOnAlert at 1, the file on disk should contain exactly one Schedule under Schedules. Its name should be \\localhost\/ and its paths \\localhost\/$, with scanFilePath /tmp/scan, frequency 0, status 1, email true, the generated address, fServiceCredentials false, domain DOM and user admin. Its pwd should decrypt back to the original text. Loading the saved file, rather than only inspecting the in-memory document, checks that the save really happens once a scan is queued.